In the staff management page, the phone number is optional. Even so, a second employee with an empty phone number is rejected as a duplicate, whether adding or editing. Employees who leave the phone blank should save normally. The duplicate-phone check should still apply when a number is actually entered.

Right now the save handler in QuanLyNhanVien does a duplicate check. When editing, it asks whether listNV has another employee (x.Id != currentnhanvien.Id) with the same Sdt. When adding, it asks whether any employee has that Sdt. Two blank values compare equal, so once one employee has no phone, every later blank entry hits the Swal.fire warning and is blocked. My fix is to skip the lookup when currentnhanvien.Sdt is null, empty or whitespace, and to guard both branches the same way. I could trim or normalize the stored numbers instead, but that touches more than this rule needs. Existing records may hold null or "" as the phone, and IsNullOrWhiteSpace covers both.

A test should add two employees in a row, both with a blank phone, and confirm that each one lands in the NhanVien table. It should also keep the existing check that a real duplicate number is still rejected.